System-level log entries are marked by passing a bare number, 999, as the device argument to Sub_Log.WriteLog. The same number is written out in many places, and the log writer compares against it to decide that an entry's serial-number column should read "System". Nothing ties these together, and a reader cannot tell what 999 means without tracing it to the writer. I want the system-log marker expressed by name at every call site and in the writer. The log output must stay exactly as it is now.

In the disk-scan code, each detected device name is logged with Sub_Log.WriteLog(Global.LogSystemFolder, 999, "999", ...). The total-device count line uses the same call, and so does the closing "Scan_Disk : ..." summary, which passes log code "11". The second argument is not a disk index here. It is the sentinel that sends the entry to the system log. In the writer, WhicHDD == 999 sets Serialnumber to "System". The same literal also appears in the alarm-default logging, the SMART_Process trace, the "05_C5_C6 Disappear" message and ForDebug. So one magic number carries a meaning that is defined only by one comparison in the writer.

The fix is to give that sentinel a name, LogType.S999, and use (int)LogType.S999 at every call site and in the writer's comparison. I keep the cast to int rather than changing WriteLog's parameter to the enum type. The same parameter carries real disk indexes for per-drive logging. Retyping it would force every per-disk caller to change, or would need an overload. The goal here is readability with no change in behaviour, and the cast keeps the signature and every other caller as they are. It is probably worth checking later whether a typed parameter is wanted. That is a separate step.

Correctness depends on one fact: the enum member must have the value 999. If LogType.S999 were declared without an explicit value, or the enum were reordered, the writer and callers would still agree with each other. But anything that compares against the raw number 999 would break, and log contents could change. I need to confirm the declaration pins it to 999. I also need to search the project for any remaining literal 999 in WriteLog calls or in the writer, so no site is left on the old spelling. A single mismatched caller would silently stop being tagged "System".

The third argument, the log code string, is a different thing and stays as it is. The device lines keep "999", the summary keeps "11", the alarm defaults keep "49" through "52", and so on. Those strings end up in the log_code column. Changing them would alter the output, which this task must not do. The message text is also unchanged, including the Substring(0, 26) truncation on the first two device names. That truncation sits outside the scope of this work.

The related status-byte checks elsewhere get the same treatment, replacing 0x20 and 32 with Global.CMD_COMPLETE. I need to confirm that constant equals 0x20 so those -3 return paths trigger on exactly the same bytes as before. The updated comment there describes the check in terms of the named constant. Beyond that, no other file should need changing.

For tests, I want to pin down that LogType.S999 casts to 999. I also want to check that a WriteLog call with that value produces a row whose serial-number column is "System", with date, time, log code and message laid out as before. A per-disk call with an ordinary index such as 0 should still resolve a real serial number, to show the sentinel doesn't collide with device slots. Finally, a quick comparison of a disk-scan log before and after, run with the same set of drives, should show identical content, apart from the timestamps.